In NGUIBoxItemBase, several places look up the monster behind m_UserMonsterId. The same lookup appears five times, and each copy falls back to master data at default_level when the id isn't in M_MonsterDic. The copies are identical today, but if one gets changed and the others don't, different parts of a box item could show different stats for the same monster. I'd like this to be a single lookup that every caller uses. Behaviour for users should stay exactly as it is: owned monsters come from the dictionary, and other ids show master data at their default level.

Right now m_StatusBoard, m_SetParam, the M_RareBlock.active == false branch, the branch that hides M_ItemIcon, and the e_IconType.Monster case of the icon switch each start the same way. They check userData.M_MonsterDic.ContainsKey(m_UserMonsterId). If the key is there, they take that ManagerStatusProxy. If not, they build a new proxy, call m_SetMasterData(m_UserMonsterId), and set level to data.default_level. The result then goes to M_managerStatus.status.m_SetParam, and some callers also read rarity or favorite from it.

Nothing is broken at the moment. The problem is duplication. Five copies of the fallback rule mean a future change, such as a different default level or an extra field on the proxy, has to land in five places. Missing one would leave the rarity stars, the status board and the favourite star disagreeing about the same monster. The comments already point readers from one copy to another ("Like m_SetObjectStatus…"), which tells me the rule is meant to be shared.

I'll add one private method that returns the proxy. It returns the dictionary entry when it exists and otherwise builds the master-data fallback. Each site then becomes a single call. I'll keep the method on this class and leave ManagerStatusProxy and userData alone. Moving the logic there might be tidier, but it would touch code outside this file and change its API for no gain here. I'll also keep the ContainsKey-then-index form. TryGetValue would avoid one hash lookup, but matching the existing style keeps the change easy to check. I'll write a short summary comment on the method so readers see the rule once. The icon-switch comment shortens to point at it, and the longer comment near the rare-block branch still describes the rule correctly, so it can stay.

Behaviour has to stay exactly the same. The fallback proxy is built fresh on every call, just as each inline copy did, so no caching is introduced. That matters because m_SetParam calls m_StatusBoard after making its own lookup. That path builds two separate fallback proxies, as it did before. For an id in the dictionary, both calls return the same shared instance, also unchanged. If data is null after m_SetMasterData for an unknown id, the fallback would throw where it always did. Sharing the code neither fixes nor worsens that, and I'm not changing it here. The later checks on a positive user_monster_id still use the returned proxy, so they behave as before.

Nothing else has to change. The method is private, the callers' signatures stay the same, and each local variable keeps its name, including managerStatus in the switch. That way the code after each call compiles untouched.

A test should pin down both branches through a public entry point such as m_SetParam. With an id present in M_MonsterDic, the status passed on should be that same instance, with its level and favorite as stored. With an id absent, it should be a proxy whose level equals data.default_level for that master id. A third case should cover a sort like Hp or a level-based sort, so the status board and level board show the same numbers as before for both owned and master-only monsters.